The path to the TrafficShaper test plug-in's built DLL is assembled by hand in more than one test, each repeating the same "tests/TrafficShaper/bin/Debug" path relative to the output directory. Keep one shared definition so the tests cannot drift apart.

Right now SpeedLimitSetByAPluginHoldsTheAnswerToIt builds a local Shaper string from Path.GetDirectoryName(ServiceHost.OutDir) plus "tests", "TrafficShaper", "bin", "Debug", "TrafficShaper.dll". It then copies that file into the host's Plugins folder through the Prepare callback. The connect/apply test builds exactly the same string. If the plug-in's build output ever moves, say to a Release configuration or a different folder layout, both copies need the same edit, and missing one only shows up as a file-not-found during a test run.

ServiceHost already exposes OutDir and owns the setup of the test directory, so I'm putting a static TrafficShaper property there that computes the path, and both tests will refer to ServiceHost.TrafficShaper. I'm using a property instead of a field so the value is computed from OutDir each time it's read. The destination paths the tests copy to don't change. The tests' own assertions about speed limiting and connections stay the same and still cover this path.